Our integration tests in the FinalProject.Tests namespace call the regular-expression matcher with its full namespace spelled out each time, in the ad-posting flow and in the admin ad-deletion flow. This makes already-long assertion lines harder to read and review, and it is out of step with how the other namespaces are used at the top of the file. I'd like these tests tidied so the regex calls read as cleanly as the rest of the code. Test behaviour must not change at all.

Three places in this test file call System.Text.RegularExpressions.Regex.Match with the fully qualified name. One pulls the image path out of the "/User/Adds" listing. One finds the ad id next to the "/User/delete/" link on the account page. One finds the "/Admin/deleteAdd/" id on the admin page. The file already imports System, System.IO, System.Net and Xunit, so the long form stands out and pushes lines that already build long patterns past a comfortable width.

The simplest fix is a using directive for System.Text.RegularExpressions, then calling Regex.Match directly at each site. I could pull the patterns into a helper method, but that is a larger restructuring than a readability tidy needs. Each pattern is built inline from test-specific values like title and user, so a helper would mostly move string concatenation around. A using alias would be no shorter than the plain import.

The risk is a name clash: if any type or member called Regex were already in scope, the short name could bind to something else. With only the namespaces I'm importing, I don't expect that, but the compiler will tell me. The pattern strings, the Groups[1].Value extraction and every assertion stay character-for-character the same, so no new test is needed. The existing tests passing unchanged is the check. Nothing else in the project has to change for this.